The Retry button on a home page history entry and the recover action on the jobs page act on the same failed or cancelled jobs, but they follow different rules. A retry started from the home page is not recorded on the job, so after a restart the same entry offers Retry again, and the jobs page offers it too. That can convert the same files twice. The home page also skips the jobs page's checks: it does not refuse a merging recipe when one of its sources is gone. Both pages should apply one set of rules and offer each job's retry only once.

Right now HistoryItemViewModel.Retry clears CanRetry and passes the job's PendingSources and Preset to ConversionService.Retry. When that returns null it shows "jobs.no_sources". CanRetry begins as true whenever PendingSources has entries. Nothing gets written to the journal, so clearing CanRetry only lasts as long as this instance. JobsPageViewModel has its own version of the logic. It skips jobs whose RecoveryJobId is already set in the journal, filters the sources down to existing, distinct ones, changes an Ask conflict policy to Rename, and refuses a merging preset that has lost a source, showing "jobs.aggregate_recovery_hint". When a retry starts it records it with TryMarkRecoveryStarted. The two pages disagree because the rules live only on the jobs page.

I'm going to move those rules into one method on ConversionService, Recover. It takes the stored job and returns the started job view, or null. On null it sets a refusal text key, or leaves the key null when the journal already holds a retry. That way both pages call the same code. Recording the link stays with the caller, which matches what the jobs page does now. It keeps its "recovery_record_failed" message and its marking of items as sent. ConversionService will need IJobJournal for the duplicate check. The history item also needs the journal so it can call TryMarkRecoveryStarted. That means HomePageViewModel has to keep the journal in a field and pass it to both places that construct HistoryItemViewModel. On the jobs page, a null refusal should simply return without an error, just like the early return does today.

The initial CanRetry should also require RecoveryJobId to be null. Then an entry read again from the journal, for example after a restart, does not offer Retry a second time. A refused retry records nothing, so a newly built entry can offer it again. In the refused case I show the localized refusal. If the refusal is null, meaning it was already retried somewhere else, I leave the summary alone.

The tests should check several things. A refused retry shows "The files left to convert no longer exist." The entry rebuilt from HomePageViewModel offers Retry again. After a successful retry, the re-read history entry has CanRetry false, and the jobs page item has CanRecover false. The old test that reopened the entry after deleting its files no longer holds, because that job has already been retried.